On the borrow requisition screen, saving runs the same follow-up whether or not the save succeeded. After a failed save it still re-fetches the record by an ID that may not be valid, refreshes the grid, and shows the "saved" message. Separately, a child-row check can run when the child grid has no current row. After a failed save, the user should not see a success message or a bogus refresh, and the child-row check should not misbehave on an empty grid.

In the save handler, `client.SaveBorrowRequisition` returns `isSuccess` along with `masterID`, `operateDate` and `masterCode`. The code after it ignores `isSuccess`. It always calls `GetBorrowRequisitionByid(masterID, ...)`, pushes the result into the grid through `SetValueToGrid<BorrowRequisitionDC>`, and shows `MessageBoxOKTime("43", 5M)`, which is probably the success notice. When the save fails, `masterID` may be zero or empty, so the lookup is wasted, the grid may be filled with nothing, and the user is wrongly told it worked. The fix is to run those three steps only when `isSuccess` is true. I'm leaving the failure path to whatever already reports errors, which still needs a look. Throwing on failure is another option, but it would change how the existing catch block behaves.

The second spot is a boolean guard method. It already returns false when the master's `VFinishState` is not "00". Past that check it probably reads from `dgvChildMaintain.CurrentRow`, which is null when the child grid is empty or nothing is selected. I'll add an early false return when `CurrentRow` is null, right after the state check. Tests should cover three cases. A failed save should show no message and no refresh. A successful save should still refresh and show message 43. The guard should return false with an empty child grid and not throw.